The Settings page ("Tisk a formuláře" group) has no way to choose whether the EUR.1 and A.TR prints draw a line that closes each item in box 8, so users cannot control that separator. Each certificate type needs its own on/off switch on the Settings page, and the Eur1 module's prints should honour it. The Settings page is also treated like a list module although it has no list. It should not try to load, filter or lay out a grid. Of the shared toolbar actions it should offer only saving the user's settings.

The settings page builds its controls in code. The "Tisk a formuláře" group is 140 high and holds four check boxes, created through the `Volba` helper at tops 30, 55, 80 and 105. The "Export" group sits below it at top 430. `OnActivateModul` reads the INFO column names and the stored switches, but nothing touches the list machinery the other modules rely on. The page inherits the list-related members (`Grid`, `GridM`, `NactiSeznam`, `NastavOvladaciListu`) without overriding them. Whatever the base does with a grid, or with the toolbar state, probably runs here against a page that has no grid. So I want the page to state plainly that it has none.

For the print option I add two check boxes in the print group. One says "EUR.1: čára za každou položkou" and the other says "A.TR: čára za každou položkou". Both go on one row at top 130, the second moved to Left 220, each 200 wide so the labels do not overlap. The group grows from 140 to 160, and the Export group moves from top 430 to 450 so it clears the taller group. The info group ends at 420, so the new bottom edge of the print group at 440 sits only against Export.

How do the prints get the value? The Eur1 module's printing is elsewhere. I would rather not make it reach into this control's instance, which may not exist, so I expose two public static booleans, `PrintEURItemLines` and `PrintATRItemLines`. Each check box's CheckedChanged writes its flag. This keeps the link one-way and cheap. I could store the values in AppSettings the way `NeukladatNastaveniTisku` is stored, but that belongs to whatever persistence the save action does. As written, the flags start false on every run and only follow the check boxes while the application runs. Whether they should be loaded and saved with the user's settings still needs a look on the print side.

For the list side I override `Grid` and `GridM` to return null and make `NactiSeznam` do nothing. I also override `NastavOvladaciListu` so that message list, copy-cell-to-clipboard and service are disabled and only "save settings" is enabled. `OnActivateModul` then calls `NastavOvládacíLištu(false)` first, which probably drives the toolbar refresh through that override. The other modules, like the DovozDU one, work this way too: each decides its own actions in `NastavOvladaciListu` through the controller's IsEnabled properties.

The edge cases are the callers of `Grid` and `GridM` in the base and the shell. Returning null is only safe if they check for it. I need to go through them, including layout saving and filtering, and add guards where one dereferences without a check. The toolbar state also has to be right on activation, not just after some later event. That is why the call goes at the very start of `OnActivateModul`.

Tests should pin down several things. Activating the Settings module must not throw. Afterwards the controller must show `IsEnabledUlozitNastaveni` true and the message list, clipboard and service actions false. Toggling each new check box must flip only its own static flag. The shared "Okna" collection in the new messages/settings tests, which logs in through an in-process application server, is probably the natural place for these.